The SpeedFilters plug-in does not work against a standard nopCommerce storefront. The filter panel never appears on category, manufacturer, vendor or search pages. Filter requests for those entities, and for specification filters, are rejected or ignored. The search pager link also sends shoppers to a controller that does not exist. The filters should show up and respond on those pages as intended.

Right now the view component reads route values under Chinese keys and compares the controller and action against Chinese strings. The ASP.NET Core router supplies keys such as "controller", "action" and "categoryId", and names like "Catalog" or "Category", so none of those checks can match and the panel returns empty content. In this controller, SearchPage redirects to a "CatalogSearch" controller. The store's search action probably lives on "Catalog", and the plug-in's own routes point the entity pages there too. The switch on filterModel.EntityName expects "Category", "Manufacturer", "Vendor" and "Filter". The client probably posts lower-case names, with "specificationAttribute" for the spec case, though I still need to check the script that builds the request.

I'm changing the case labels to the exact strings the client sends. I could normalise with a case-insensitive comparison instead, but that would not cover "Filter" versus "specificationAttribute", and exact labels keep the contract explicit. The view component switches to the real route keys and names, and the route provider maps the pager and CustomSpecFilter routes. A test should post each entity name and confirm it reaches the lookup. It should also check that a deleted or missing entity still returns success false, and that SearchPage redirects to Catalog/Search.